ChannelVolumeMeter has generic local names that hide what the values are. In OnCommonUpdate the channel count is called num, and in StoreVolume the previous buffer length is called obj. Someone reading the code has to trace each value to see what it holds. These locals should get names that say what they mean, and behaviour must stay exactly the same.

In OnCommonUpdate, num holds the length of _lastVolumes, or 0 when it is null. That value sizes ChannelVolumes: EnsureMinimumCount is used when DoNotRemoveExcessFields is set, otherwise EnsureExactCount. It is also the bound that decides which fields get a stored volume and which read 0f. In StoreVolume, obj is the nullable previous length, compared against the incoming span length to decide whether to reallocate. I'll rename them channelCount and lastLength. This matches the wider cleanup that is giving other components meaningful local names.

I'm keeping the logic as it is, including the `&`-based nullable comparison. I could rewrite it as a plain `_lastVolumes?.Length != length`, but that would turn a rename into a logic edit, so I'm leaving it. The edge cases are unchanged: a null _lastVolumes gives zero channels, and excess kept fields read 0f. Every use of num, including the one in the loop body, must be renamed so nothing still points at the old name. No new behaviour needs tests. Existing behaviour should still hold: fields beyond the channel count read zero, and when the length is unchanged the buffer is not reallocated.